Importing a data-schema workbook breaks on ordinary sheets. A key column can point at a table that is defined further down. Rows can stop before the trailing optional cells. Cells such as the caption "2024" can hold numbers. Import should report no errors, create the relation and keep every column.

The importer probably resolves a key column such as CustomerId at the moment it reads the Order table. At that point Customer has not been read yet, so the relation is missed or reported as an error. I also suspect the row reader indexes cells by fixed position, so rows like "2, CustomerId, 客户, integer" with no trailing cells may fail. A caption stored as a number may not come back as text. This still needs a look against the importer itself. Rather than forcing authors to order tables, I prefer to gather the tables first and link the relations after the whole sheet is read. Missing trailing cells should read as empty, and each cell should be read as its displayed text whatever its type.

The test builds a workbook where Order comes before Customer. It includes two short rows and a numeric caption with type 数值类型2. It asserts that Import returns no errors and that exactly one relation named FK_Order_Customer exists. It also asserts that Order's columns are Id, CustomerId and Y2024, in that order, so nothing is dropped or reordered.